When no model file is set for an articulated frame connection, updating the frame crashes with a null reference, because the model layer does not exist. Frame updates should still go through: the reference point visuals should keep updating, and the model step should simply be skipped. Computing a model positioning for a frame whose state is missing should also give the default placement and not fail.

Right now `Update` returns early when the state is null or `FrameState.Invalid`. After that it calls `modelLayer.UpdateModelPositioning` without checking anything. The summary comment admits that `modelLayer` is null whenever no model file is set, so that call throws. It also throws before the full outer join that syncs the `referencePoints` layers with `Frame.ReferencePoints`, which means the reference point visuals stop updating too. I'll use a null-conditional call on `modelLayer`. `Helpers.GetPositioning` is an argument to that call, so it won't be evaluated when there is no layer. I'll also update the summary comment to say the update is skipped.

In the positioning helper, a null `frame.State` currently gets past the `FrameState.Invalid` check and reaches the angle computation, where it probably fails. I'll make a null state return `GetDefaultModelPositioning()` as well, which matches the null-or-Invalid guard in `Update`. A test should run `Update` with no model file and confirm that it doesn't throw and that the reference points still sync. It should also check that a frame with a null state gets the default positioning.